Running the AI settings tests on a machine where the app has never been used leaves an empty settings parent folder behind in the user's profile. The test environment should restore the disk to how it found it, removing everything it created.

AiEnv records whether JalvalixAiConfig.SettingsDirectory already existed. It then calls Directory.CreateDirectory on it, which also creates any missing parent folders. On dispose it deletes files that were not in its _before snapshot and restores the saved settings text. If _createdFolder is set, it deletes SettingsDirectory recursively. The problem is that SettingsDirectory is probably nested one level below an app-level folder. When that parent was also missing, CreateDirectory creates both, but cleanup removes only the inner one, so a clean machine ends up with a stray empty folder after every test run.

I'll base both the existence check and the recursive delete on Path.GetDirectoryName(SettingsDirectory). That way the flag means "the app folder was absent, so remove it entirely," which covers both levels in one place. The check and the delete have to use the same path, or we could delete a folder we didn't create. A test on a clean profile should confirm that neither folder remains after dispose, and that a pre-existing parent folder and its contents survive untouched.